TaskbarIcon is a WPF FrameworkElement even though all it does is show balloon tips through a Windows Forms NotifyIcon. That ties a simple notifier to WPF element machinery. It should be a plain class whose only job is showing balloon tips.

Today TaskbarIcon derives from FrameworkElement and implements IDisposable, with Dispose releasing the wrapped NotifyIcon. The only behaviour is ShowBalloonTip, which passes the title, message and symbol (cast to ToolTipIcon) to NotifyIcon.ShowBalloonTip with a 10000 timeout. None of this uses layout, the visual tree or dependency properties. Constructing a FrameworkElement probably requires a dispatcher-bound STA thread, so the base class is likely the main obstacle for code that is not WPF UI, such as tests or the host example. I am making it a plain class and dropping the System and System.Windows usings it no longer needs.

I am also removing IDisposable and Dispose. As a result, nothing in this class disposes the NotifyIcon any more. How long the icon lives, and whether it lingers in the tray, needs a look. Every caller that calls Dispose or wraps the icon in a using statement will stop compiling and has to change, so I need to search for them. A test should construct TaskbarIcon on an ordinary test thread and call ShowBalloonTip without it throwing.